The boost test in SlotPartsTests fetches the "BoostButton" UIButton into a local, then clicks it again by looking it up by name. The two lookups can drift apart, so the test may check one button and click another. I want it to click the exact button it asserts on, so the test stays reliable.

The test already resolves the open button once, as the single UIButton child of boost named "BoostButton". It then asserts on open.isEnabled, yet each time it opens the panel it calls Click(boost, "BoostButton"), which finds the button by name a second time. If another child ever shares that name, or the name-based helper resolves things differently from the Single lookup, the test could click one object and assert on another. The Single call already fails the test if the name is ambiguous, so clicking the reference it returns is the honest choice. Both places that open the boost panel should use Click(open): the first open before Buy2, and the reopen after the spin before Buy3.

This probably needs a Click overload that takes a UIButton directly, which other files may be adding. I still need to check that it fires the same handler the name-based Click does. The assertions stay as they are: panelBoost is active after the first open, open is disabled after the purchase and enabled again after SpinDone, and Buy3 shows the out-of-gems dialog. The Buy2 and Buy3 clicks keep using name lookup, since no reference is held for those buttons.